The FrmMain computation routines (coordinates, chainages, elevations, catchment areas and lengths) each decide whether a table cell holds a number using a helper that belongs to this form. The other programs in the suite now share their common routines, such as progress steps, warnings and finishing a run, through the common program class. The numeric check should come from that same shared place. Every program should then accept and reject the same cell values, and there is one definition to maintain instead of a form-local copy that can drift.

Almost every loop in this file filters rows before doing arithmetic on them, and it does so by calling `cislo` on cells of the loaded tables: `prfjev`, `utok`, `prevod`, `kota` and `hlgp`. Examples are the buffer search guarded by `prfjev(11, p)` and `prfjev(12, p)`, the four bounds checked in `prevest`, the chainage conversion in both directions, the nearest-elevation lookup in `kotaBodu`, the slope computation, and the "F" (fill only empty) modes that skip cells already holding a number. The cells are `Object` values read from text tables, so this check decides whether a later `CDbl` conversion or implicit arithmetic is safe.

The need is consolidation. The sibling FrmMain files are moving shared behaviour into `ClassPrg`: `krok`, `upozorneni` and `ukoncitVypocet`, which now also receives `paramlock`. The numeric test belongs there too. I will call `ClassPrg.jeCislo` at every site, here and in the other partial files that use the same check: the hydrology value lookup, the Q-series transfer, the boundary rows of `vymezuz`, and the buffer radius validation in `nacistVolby`.

I could keep `cislo` as a one-line wrapper that forwards to the shared function and avoid touching dozens of conditions. I prefer to call it directly. A forwarding wrapper keeps a second name alive. Readers would still have to look up what it does, and it invites someone to "fix" it locally later. Direct calls make the dependency on the shared class visible. The edit is mechanical, because each call keeps its argument and its position in the expression.

The main risk is semantic drift. `jeCislo` has to treat the awkward inputs exactly as the old helper did: `Nothing`, `DBNull`, empty strings, whitespace, comma versus dot decimal separators under the current culture, and values that are already `Double`. I need to compare the two implementations before switching. A difference would quietly change which profiles get chainages or coordinates, and which existing values the "F" modes keep. The surrounding logic does not change. Several conditions use non-short-circuit `And`, so every check in them is evaluated, and that is unchanged as long as `jeCislo` does not throw and has no side effects. The `OrElse` and `AndAlso` guards, such as the `utokidx.ContainsKey` test that comes before indexing, keep their order.

Once no caller remains, the form-local `cislo` definition should probably go. I need to search the whole project for remaining uses, including partial files I am not editing now, before deleting it. Otherwise something may keep compiling against it, or the build breaks.

A test should run the same input tables through the old and new checks and assert identical row selection. That means the same profiles get assigned to sections in the buffer search, the same `prevod` intervals match in `prevest`, and the same `utok` rows feed `kotaBodu` and the slope in `utok(12, r)`. The same cells must be filled or preserved in the "F" modes for `prfjev(22, p)`, `prfjev(23, p)`, `utok(13, r)` and `utok(14, r)`. It should also pin down edge values directly: empty cells, text like "abc", comma-decimal strings and negative numbers.